Several dialogs in the report-editing forms share a Load handler name that doesn't match their form. The info-bar form ("显示信息栏修改") and the screenshot-bar form ("截图栏修改") both use a handler called Form_Info_Load, so it is hard to tell from the name which form it serves. The code also calls ToString() on values that are already strings, such as this.Name. The language-loading code and form wiring should be tidied so each handler clearly belongs to its form, with no change in behaviour.

In this form, the designer wires this.Load to Form_Info_Load, and that handler just calls Language_Load. Language_Load passes this.Name.ToString() to LanguageInterface.SetFormLanguage and SetListLanguage. The screenshot form ("截图栏修改") has a handler with the same name, and at least one other form's load handler is named after an unrelated form. None of this is a bug, because each form is its own class. It is misleading, though, when someone searches for a form's startup code.

I'll rename the handler here to Form_TipInfo_Load, which matches the tip-info role. The Load += line in InitializeComponent has to change at the same time, or the build fails. I'll rename it in code instead of re-wiring it through the designer, so the rest of the designer file stays as it is. The sibling forms get the same treatment, for example Form_CutPicture_Load and Form_SaveAs_Load.

Name is already a string, so ToString() only adds noise. It would also throw if the string were null, but a control's Name is not expected to be null, so I can drop the call everywhere, including the tab-name comparisons in the operate form. The alignment list contents ("居中", "靠左", "靠右") and the order of calls stay the same. So localization lookups should still key on the same form name. To check it, I'll open each renamed form and confirm the localized captions and the alignment combo box still fill in. The build itself catches any Load wiring I've missed.